Several places in the data service name local collections with generic words like `list`, `array` or `obj`. The MasterNode constructor and its Create factory both use `list` for different things: the materialized clients and the clients left after nulls are dropped. Readers have to trace each use to see what it holds. The locals should be renamed to say what they contain, with no change in behavior.

In the MasterNode constructor, `list` holds the clients materialized once. They are either cast to IReadOnlyCollection<NodeClientValue> or copied with ToList. That collection feeds the NodeClientCollection and, when info logging is on, the joined Link text. In Create, a separate `list` holds the clients left after null entries are filtered out. It is checked with Any so that Create returns null when nothing remains, and it is then passed to the constructor. The shared name hides that one is "all clients as given" and the other is "non-null clients". I'll rename them `clientList` and `nonNullClients`.

This is purely a rename. The cast-or-ToList materialization, the null filtering, the early null return and the log format all stay exactly as they are. I'm not restructuring anything, such as folding the filter into the constructor, because that would change who handles nulls. Other files in the service get the same treatment, for example `obj` becomes `document`/`insightObject` and `array` becomes `elements`/`values`, and comments that mention the old names need updating too. Existing tests should pass unchanged. What matters to keep pinned is that Create returns null for all-null input and that the logged client text is unchanged.